The backlight readout code, which fills the LCD and knob intensity and afterglow text boxes from registers 0x8f to 0x91, wraps every byte extraction in a redundant cast to long. The masked and shifted values already have that type, so the casts only add noise and make this tab harder to read next to similar code. Please tidy these expressions so they read plainly. The values shown in the six text boxes must not change.

Here `num` comes from `GetInt64`, so it is already a long. Masking it with `0xFFL` or `0xFF00L` gives a long, and shifting that right by 8 also gives a long. Each `(long)` cast before `Convert.ToDouble` therefore does nothing. The outer parentheses it needs make the high-byte lines especially cluttered, with three levels of nesting around a simple mask and shift. There is no bug to fix. It is purely a readability problem in a method that repeats the same pattern three times, once each for 0x8f, 0x90 and 0x91.

I'm removing only the cast and its extra parentheses. I'm keeping the parentheses around `num & 0xFF00L` before the shift, because `>>` binds tighter than `&`. Without them the expression becomes `num & (0xFF00L >> 8)`, which would read the low byte again. I'm also not swapping `Convert.ToDouble` for an implicit conversion or changing the formatting in this pass. That keeps the edit mechanical and easy to review. The `Convert.ToDouble(long)` overload is still the one chosen, so the results are identical.

Negative values of `num` need no special handling. The masks keep only bits 0–7 and 8–15, so every result falls between 0 and 255 either way. Nothing else in the file has to change, and the comments about how the registers pack their bytes and about the allowwrite flag stay accurate. If I add a test, it should check that a packed value such as 0x1234 puts 52 in the low-byte box and 18 in the high-byte box for each of the three registers. That would catch any accidental loss of the grouping parentheses.